When two UI images share one material, the HSV colour component on one changes the hue, saturation and value on the other as well. A badge tinted Blue can recolour an icon that is meant to be Red. Each image's HSVContral should only affect that image, so images that share a material can still show different colours.

Right now HSVContral takes its material from GetComponent<Image>().material the first time it needs one. As the existing comment says, that returns the shared material unless one was assigned, so the _Hue, _Saturation and _Value writes land on an object that other images probably use too. The last component to be enabled wins for all of them. I'll have the component give its image a fresh copy, new Material(image.material), assign it back to image.material, and cache it in mat. Only the first enable pays for this, because the null check on mat stays. Resetting values per image on enable isn't enough, because the material is still one object. A clone isn't destroyed when the component goes away, so cleanup probably needs a look.

The existing test holds the assigned material and reads values from it. After this change that object is no longer what the image renders with, so the test has to fetch the image's material after HSVContral is added. Then it should add a second, inactive object that uses the same original material and is set to Blue, and enable it. That should pin down that the first image keeps hue 0 (Red, set last) while the second reads 212.